The helper code in the Extra port-driver namespace creates a Ping, opens request streams and receives HttpWebResponse objects, and never disposes any of them. A device may be pinged and logged into again and again, and each call then leaves sockets, connections and the ping handle open until the garbage collector runs. This can use up the connection pool for a host, which makes later requests stall or time out. The fix should release every one of these resources deterministically once its call is done, including when a call throws. Behaviour and return values must not change.

Right now the ping helper makes a new Ping on every call and sends with a 5000 ms timeout. The cookie-fetch GET, the login POST and the final status POST each call req.GetResponse() and cast the result to HttpWebResponse, and none of those responses is closed. The two POST methods also get req.GetRequestStream(), then write postData and flush, but never dispose the stream. HttpWebRequest keeps a connection tied up until its response is closed, and there is a limited number of connections per host. So a few unclosed responses to the same device are enough to make the next GetResponse block until it hits the 5000 ms timeout. The leaked Ping holds unmanaged handles in the same way.

I'll use C# 8 using declarations for the Ping and the responses. Each of them lives to the end of its method, and the code reads headers or StatusCode from it up to the return, so scoping it to the method is correct and avoids extra nesting. The request stream is different. It must be disposed before GetResponse is called, because closing it is what finishes the request body. So I'll give it an explicit using block that ends before the response is fetched, not a using declaration. A using declaration would keep the stream open across GetResponse. The `as HttpWebResponse` cast could yield null, and a using declaration accepts null without trouble, but the existing null dereference on Headers stays as it is. I need to check that the project's language version allows using declarations.

Tests should confirm that the login sequence still returns the same cookie key/value and StatusCode, and that repeated calls against one host do not start timing out. The other changes elsewhere in this batch (the UDP target and XML clone tests) are separate and need nothing from this file.